The post-sync action collection cannot be read by position, has no way to remove an item by value, and cannot hand back one page of its items. The repository needs all three to look up an action, remove one, and list actions, logs and history page by page. A remove that quietly does nothing on a missing item would hide errors.

At the moment the collection exposes IndexOf, Add, RemoveAt and enumeration over its private _items list. Callers can find where an item is, but they cannot read the item at that position. Removing an item means finding its index first and then calling RemoveAt. I will add a read-only indexer that passes straight through to _items. I will also add a Remove(T) that throws InvalidOperationException when List.Remove returns false. A missing item then surfaces as an error and is not silently ignored. I am not returning a bool, because failing loudly fits the way Add already guards with ItemCanBeAddedToCollection.

For paging, I will take the PageRequest from Shared.Helpers, skip pageRequest.Skip items, and take pageRequest.Take items. A Take of zero or less means "the rest of the items" and does not mean an empty page. Paginate returns a materialized list, so later changes to the collection cannot affect a page that has already been returned. Tests should cover four cases: Remove throwing on a missing item, Take of zero returning everything after Skip, a Skip past the end returning an empty page, and the order of the page matching the collection order.